Saving a class to the prefs and loading it back does not preserve its int arrays. Any zero in an array is lost, so {3, 0, 5} comes back as {3, 5}. Saving also fails when a plain field is null. Saved slot data should round-trip exactly, zeros included.

When CRegistManager saves a class, it writes each int array element followed by ','. The last element therefore leaves a trailing comma. The loader splits on ',' alone, which yields an empty final entry, and that entry probably parses to 0. To cover this, the loader then calls RemoveAll on every 0. That removes the stray entry but also every real zero in the array. The right fix is to split with StringSplitOptions.RemoveEmptyEntries, so empty pieces never become elements, and to drop the blanket zero filter. Real zeros then survive, and the trailing separator is still handled. A separate problem is in the default save branch: it calls ToString() on the field value, which throws on null. Concatenating the value directly writes an empty string instead.

Things to check: an empty array now loads as length zero, not as a single zero. The file may need a using for System if StringSplitOptions is not already in scope. A test should save a class whose int array is {3, 0, 5} through SaveReg_Class. It should then load it with LoadReg_Class into an instance whose array is null, and assert that the result is exactly {3, 0, 5}.